Several calls in CharacterPlant carry "Fault:" comments that describe argument and enum names that no longer exist, such as ignoreVoice and eatOrTalk. The calls are already correct, so these notes only mislead readers. They should be removed without changing behaviour.

Two places in CharacterPlant have these notes. One is the landing branch, which calls _stateSoundController.Landed with hurtLanding: false and a wet flag taken from NurtureEffects.SavedType. The other is the touch/eating path, which picks CharacterVoice.VoiceEffect.uniqueCall or VoiceEffect.eating. Each is preceded by a comment saying the argument or effect "was named" something else. The code under each comment already uses the names that Landed and VoiceEffect expect. The comments now read like open defects when they only record fixes that have been made, which confuses anyone reading the code.

I am deleting only the comments. Rewording them into history notes adds nothing the code does not already say. The statements stay exactly as they are, so the landing sound, the state transition to Walking and the voice selection do not change. The same kind of leftover note seems to appear in other classes, such as TouchLocomotion, CutSceneLocomotion and CharacterWaterTankController. I would clear those in the same sweep. The project should still compile, and the landing and eating sounds should play as they do now.